The Device enum still carries alias names such as Tablet, StandardPhone, Netweb and Other. They duplicate the canonical members, so the same device has two names. We want one name per device, with callers such as the Android client-features code using the canonical names. This keeps comparisons and logging unambiguous.

In the Android client-features setup I set features.Device to Device.Tablet first. If width or height is greater than zero, I switch it to Device.StandardPhone. Both are aliases in the Device enum: Tablet equals AndroidTablet and StandardPhone equals AndroidPhone. The enum comment says they exist because some callers use those names. The plan is to drop the aliases so each value has exactly one name. Once they are gone, these references stop compiling, so I point them at AndroidTablet and AndroidPhone.

The underlying values are the same, so runtime behaviour here does not change. Keeping the aliases marked obsolete is the other option, but that leaves the double naming in place. Other callers change the same way: the IsCawi check compares against Browser, and the document-creator path uses DocumentCreator. Any remaining uses of the aliases across the project still need a look. A test should check that an Android device with non-zero width or height reports AndroidPhone, and otherwise reports AndroidTablet.